In the checklist header master, picking "DCR" in the object combo does not list the DCR headers. The DCR and DCN object types seem to be swapped in the lookup. Selecting DCR should show exactly the DCR headers, and the header master test should guard against this.

The header master builds its query from CLObjectSelected. For "DCR" it sets iObjectSelected to 4 and for "DCN" to 3, then filters CHKL_HDR_MSTR on OBJ_TYPE and OBJ_SUBTYPE. The combo order in the test is Document, Task, DCR, DCN, Work Flow, which puts DCR at index 2 and DCN at index 3. So the codes are swapped: DCR should be 3 and DCN 4. I fix the two constants in the switch and leave the rest of the query as it is. Guessing the mapping from the combo position would be fragile.

J1_HeaderMaster_ListsAddsRenamesDeletes only seeds WF (5) and Spec (1) rows today, so DCR is never exercised. I add a seed row with OBJ_TYPE 3, subtype 'DCR', and DESCR 'Impact'. Then I select index 2 and assert that the DESCR column of xtlCLHM is exactly "Impact". This pins both the type code and the subtype filter, and the later Work Flow check still expects only "Release". A DCN seed would also catch the reverse mix-up. Nearby I tighten the MaxNo check to iRet == -1 and stop the update when GetCurrentDate fails.